In the dataset management window, every outcome of saving, deleting, listing or reading a series appears in the same label under the inputs, in the same colour. A refusal such as "A series needs at least one value; delete it instead." or "…is in use on the card and can not be deleted." looks exactly like "…saved." or "…deleted.", so a user who glances at it cannot tell whether the action worked. Failures and refusals should stand out in red, and confirmations should appear in the normal text colour, so users do not wrongly assume their data was saved or removed.

Right now the form writes straight to label2.Text from about a dozen places. There are the catch blocks in the dataset listing, the selection-changed handler, save and delete. There are the empty-series refusal in save and the in-use and cannot-check refusals in delete. There are the two success confirmations after the file is written or deleted. And there is the clearing of the label when the selection changes. None of these touch the label's colour, so whatever ForeColor the designer gave it is used for everything. The wording already separates success from failure, but the look does not, and that is the gap.

I could set label2.ForeColor beside each assignment. That would mean pairing two statements at every site, and a future message could easily get one without the other. I'd rather route every write through one small method, Show_Message, that takes the text and a flag saying whether it is an error. It sets the colour and then the text, so the colour can never drift from the kind of message. Red is used for errors. For success I use SystemColors.ControlText rather than a fixed black, so the label follows the system theme the way it does now. That needs System.Drawing in the usings.

Each call site then only has to state which kind it is. The catch blocks and the refusals pass true. The "saved." and "deleted." confirmations pass false. When the selection changes, the label is cleared with an empty string, and the colour does not matter because nothing is drawn. I pass true there. That is harmless, and any later message sets its own colour anyway. The order in the delete path also matters. Load_Dataset_List runs before the "deleted." confirmation, and it can post its own error if the listing fails. The confirmation then replaces that error, which is the same behaviour as now, just with the colour following the message that wins. I'm leaving that ordering alone. Changing it is a separate question from this one.

Beyond this file, I need to check that the designer does not bind or reset label2's colour somewhere that would fight this. I also need to check that no other code in the form still writes label2.Text directly, or it would show in whatever colour the previous message left. A test harness thread in the other project is also being made a background thread with its exceptions caught. That is unrelated to the colour work, but it keeps a stuck mail-serving thread from holding the test process open.

Tests should pin down each outcome against its colour. Saving an empty series should leave label2 red with the "at least one value" text. Deleting a series that is in use on the card should be red, and the file should still exist. A successful save or delete should show the confirmation in ControlText, not red. That last case matters most after a prior error, so the test should cause a refusal first and then a success, and confirm the colour resets. Changing the selection should leave the label empty.